The overseas notice window, shown after the player finishes the first main quest, is only a close button on a fixed layout. It does not show the platform's announcements the way the server notice window now does. The wanted outcome is the same content there: the current platform's visible, in-date notice tabs, the text of the selected tab, and its notice title. The platform notice shown on entering the game needs the same.

TWGongGaoUI_Logic derives from TMUIBase. In Open it clears m_bIsFullScreenUI, closes itself if already open, loads UIConst.UI_TWGONGGAO_PATH and opens the form. InitializeComponent wires CloseBtn to Close, and UIWindowLevel returns NormalTop. Nothing else happens, so no announcement content is shown. GongGaoLogic already does everything this window needs. It has the same window level, the same open and close sequence, and the same close button. It also fills the tab grid from PLGonggaoTab, filtered by Context.PingTaiName, ShowGongGaoTab and the start/end ticks, and renders a tab's rows into the content table. Its Open loads the prefab through a virtual UIPath().

Copying that tab and content logic into this class and into PLGongGaoLogic would create three copies that drift apart. Instead I derive from GongGaoLogic and override only UIPath() to return the TW prefab path. The window-type override stays. Everything else apart from the constructor, including the UnityEngine using, goes. This depends on the TW prefab having the child nodes the base class looks up: Title, TabGrid, TabItem, TabName, ContentTable, LbItem and Lb. ShowTabs calls SetActive on TabItem and LbItem without a null check, so that needs checking in the prefab assets. A test should open this window for a platform and check two things: only visible, in-window tabs appear, and the first of them is selected with its notice's name as the title.